The rune setting screen colours each hero's rune slots in contiguous blocks: three red, then three green, three blue and three gold. The game's own status formula does not lay slots out that way. When a rune goes into slot N, the formula treats it as whatever colour it assigns to N, so the slot's colour on screen can differ from the colour the formula uses. Each slot on the screen should carry the colour the formula gives its number. That way runes land where the formula expects them, and the screen's colours match how runes are counted.

WireRuneSetting builds the rune slot list today from a local array of four colours, red, green, blue and gold. It makes colours.Length times SlotsOfAColour slots and sets each slot's eType to colours[slot / SlotsOfAColour], which gives twelve slots in four runs of three. Formula_Status keeps its own dictionary of Rune_Slot per slot number, m_dictionaryRuneSlot. That dictionary interleaves the colours: red, green, blue, red, gold, green, blue, red, gold, green, blue, gold. The screen's slot numbering and the formula's slot numbering therefore disagree for most slots, and a rune placed through the screen ends up counted under a slot whose colour differs from the one displayed.

I could copy that interleaved order into a new array here. That would be a second copy of the game's data and could drift from it. I'd rather read the layout from the formula itself. I'll build a blank Play_Hero_Info, give it the first record of Table_Hero_Info, and construct a Formula_Status with a null first argument. Then I'll pull m_dictionaryRuneSlot out by reflection, since the field is private. The slot count becomes slots.Count and each slot's eType becomes slots[slot].slotType. SlotsOfAColour no longer has any use, so it goes.

There are risks to check. The Formula_Status constructor has to tolerate a null first argument and a bare hero without throwing; that still needs a look. The hero table has to be loaded by the time the lobby is wired, and it must have at least one row. The dictionary keys are assumed to run from 0 to Count-1 with no gaps, because the loop indexes slots[slot] for every slot in the list. The slot layout is assumed to be the same for every hero, since only one record is used. The file probably also needs usings for System.Collections.Generic and System.Reflection if they aren't already there.

A test should open the rune setting screen and assert that each UIItem_RuneSlot's eType matches the formula's slotType for its index. Slot 3 being red and slot 4 being gold would catch the old blocked layout. The test should also confirm there are as many slots as the dictionary holds, and that a rune equipped in a slot shows up under that slot's colour in the formula.